Two problems in the Tx-call setup screen. First, the sequence grids are saved and blanked every time a record's sequences load, even when the record belongs to the selcall system already on screen. The grids should only be saved and cleared when the selection actually moves to a different system. Second, typing a non-numeric status value other than V or Q, when the Tx format has only one S position, should not break the screen. It should be rejected with the usual "must be 0–15 or one of the allowed characters" message, the same way a value above 15 is.

At the top of the load routine, the code calls CopyFixedFormRecordsToUnFiltered six times with the blank flag set: for the repeater, caller ID, Tx call, status, repeater access and lead-in items. This copies the grid contents for currSelcallID into fixedFormItem and clears the grids. It then finds the fixedFormItem rows for recordSelcall and loads them. The comment explains the reason: switching systems must not lose edits or leave stale rows behind. When currSelcallID already equals recordSelcall, though, nothing is being switched. The save-blank-reload round trip is wasted work and probably disturbs the grids the user is editing. So I'm putting the six calls under a currSelcallID != recordSelcall check and rewording the comment to say "another system". I'm keeping the calls together rather than guarding each one, because they must run all or nothing.

In the validator's case 1, anything that isn't "V" or "Q" goes straight into System.Convert.ToDouble and is compared against 0xF. Non-numeric text makes that call throw instead of giving the validation message. I'm using double.TryParse and treating a failed parse the same as a value above 15, so the existing message and allowed-character list are shown. TryParse uses the current culture, as Convert.ToDouble did, so numeric behaviour doesn't change. An empty string now fails the parse and is rejected. Whether empty input can reach this case, or is handled earlier, still needs a look. The matching status check in T8200 gets the same treatment: it rejects non-numeric values via Information.IsNumeric before Convert.ToInt32, and keeps its existing empty-string guard.

Tests should cover several points. Reloading a record for the same system leaves unsaved grid edits intact. Switching systems still saves and blanks the grids. On the status check, "V" and "Q" pass, "0" and "15" pass, and "16" fails. A non-numeric value such as "X" now returns the message instead of throwing.